The switch-config view model has three faults. Opening it with no selected device crashes instead of defaulting the IP flag to false. Setting or reading the failure message actually touches the success message, so failures overwrite successes and never appear on their own. And `ShowSuccess` clears its message at once rather than keeping it on screen for about two seconds. All three should behave as intended.

Today `ThemeModel.IsIP` is set by casting `UniqueData.SelFDGDeviceInfo?.IsIP` to `bool`. When `SelFDGDeviceInfo` is null, that nullable is null and the cast throws during construction. Coalescing to false keeps the null-conditional intent and makes "no device" mean "not IP". The colour lines just below already tolerate null and yield "#" alone, and I leave them as they are. `FailedInfo` has a copy-paste error: its getter returns `successInfo` and its setter assigns `successInfo`, while the equality guard compares against `failedInfo`. So the guard never matches what is stored, and a failure message lands in the success field. Both accessors should use `failedInfo`.

In `ShowSuccess`, `Task.Delay(2000)` is created but never awaited, so `SuccessInfo` goes back to empty right away. I make the dispatched lambda async and await the delay. Because it is an async void lambda, `Dispatcher.Invoke` returns at the first await. The caller is blocked only until the message is set, not for the full two seconds, and I reword the comment to say so. The continuation should probably resume on the UI thread through the dispatcher's context.

Tests should check three things. Construction with a null selected device does not throw and leaves `IsIP` false. Setting `FailedInfo` changes `FailedInfo` and not `SuccessInfo`. After `ShowSuccess`, the message stays set until the delay has passed and is empty afterwards.